The menu screen has three toggle-group handlers: map size, player count and AI difficulty. Each repeats the same loop that finds which toggle is on and stores the matching value. This makes the code hard to maintain and easy to let drift apart. I want one shared way to read the selected toggle. Each setting must behave exactly as it does today, including when no toggle in a group is on.

Today OnMapSizeChanged, OnPlayerCountChanged and OnDifficultyChanged each walk their own Toggle array. When a toggle's isOn is true, the handler assigns a value from its index: the FieldSize enum for map size, the index plus MinPlayerCount for player count, and the AiDifficulty enum for difficulty. The behaviour hides in the loop. If several toggles are on, the last one wins. If none is on, nothing is assigned, so the field keeps its previous value. Any shared version has to keep both of those.

I'll write a private static helper that takes the toggle array and the current index, and returns the last index whose toggle is on, or the current index if none is. Passing the current value in keeps the "unchanged when nothing is selected" case without a sentinel like -1 that every caller would have to check. It returns a plain int rather than an enum, because player count isn't an enum. Each caller casts the result, or for player count subtracts MinPlayerCount going in and adds it back coming out. The follow-up calls stay as they are: SetMapSize, SetPlayerCount, SetCurrentPlayerCount and OnHumanColorsChanged. Toggle is already the type of these fields, so the helper's signature needs no new import.

A test should pin down three things. First, turning on toggle i yields index i, or i plus MinPlayerCount for player count. Second, with no toggle on, each field keeps its prior value. Third, the downstream controllers still receive the resolved value.